The SmartWaste posting code finds the waste-out transaction item through the older EventItemTypes enum. The rest of the codebase is moving transaction item type checks onto the shared core item-type enum. This code should use it too, so there is one definition of item types and the code cannot drift.

Right now, when a transaction exists, the SmartWaste code reads smartwaste_postdaysafterinvoice, defaulting to 3. It then takes the first transaction item that is not deleted, has an invoice with an invoice date, and whose EventItemTypeId equals (int)EventItemTypes.WasteOut. The filter is right. The issue is which enum it relies on. Elsewhere, the haul lookups are being switched from TransactionEventItemType.haul to Zalronia.Core.Transaction.ItemType.Haul. Leaving WasteOut on EventItemTypes would keep a second, parallel enum in use.

I'll swap in Zalronia.Core.Transaction.ItemType.WasteOut and leave the rest of the predicate alone. The comparison is against a stored int, so the new member has to cast to the same numeric value as EventItemTypes.WasteOut, which I still need to confirm. If it doesn't match, posting would quietly find no item. A test should build a transaction with a non-deleted waste-out item that has an invoice date and check that this item is the one selected. Other uses of EventItemTypes probably need a look too.